When the first boss's punch is interrupted partway through, the boss is left on the layer that ignores the world, so it keeps passing through walls and floors. Its punch target also stays set. An interrupted punch should restore the boss's world collision and clear the target, just as a punch that finishes normally does.

Right now SetupAttack saves the boss's layer in a local, oldLayer, and then moves the boss to "NoCollideWithWorld". Only the final cooldown step puts the old layer back, and it can reach that value only through the closure. The completion handler already runs on interrupt. It resets WindingUp and CoolingDown and re-enables every IgnoreCollision pair in noCollides. It cannot restore the layer, though, because the saved value is trapped in that local. So an interrupt before the cooldown step leaves the boss off the world layer, and Target keeps pointing at the old victim.

I'll turn oldLayer into a private field and have the completion handler put the layer back and null Target, in the same place the collision pairs are restored. This covers both normal and early endings in one spot, without having to chase every delayed step. Setting the layer again after the cooldown step has already restored it just writes the same value, so it does no harm. The comment on the layer assignment needs updating. The whirlpool attack has the same local-layer problem and gets the same field treatment, plus IsCurrentAttack guards on its delayed steps. A test should start the punch, wait about 0.5s, interrupt it, and then assert the boss layer is 0 and punch.Target is null.